REST endpoint paths such as "/api/lock/Check" and "/api/lock/auth" are typed as string literals at each call site, and they are repeated across many activities and services. When a route changes, every copy has to be found and edited by hand, and a missed copy or a typo breaks a request with no compile-time warning. All endpoint paths should be defined once and referenced by name from every caller.

In this activity, the ID-number check posts to "/api/lock/Check" with an IdNumber parameter. On success it issues a GET to "/api/lock/auth", and that raw response goes on to Home as "login_index_res". The same two literals appear elsewhere: another activity repeats the check, and Locker calls auth in two places. Other files hard-code open, pay, progress, info, authority, password, email, child and unlock paths. I'm gathering them all into one static API class in a DoorAndroid.Config namespace. I'm choosing constants rather than passing paths through the fxUtil helpers, because the helpers already take a path string and callers stay unchanged. "/api/lock/Check" becomes API.REVIEWINFO and "/api/lock/auth" becomes API.INDEX. Each file gets a using for the namespace.

The main risk is a constant whose value differs from the literal it replaces, including case. "Check" is capitalized while the others start lowercase, so the constant must keep that exact spelling. A useful test asserts every constant's string against the old literal. Grepping for any leftover "/api/" strings in the project is also worth doing.